Two vSphere model objects that deserialize from identical JSON compare as unequal whenever the payload contains extra, unmapped properties. Equals compares those leftovers by reference, and GetHashCode hashes them the same way. Equality and hashing should reflect the contents of the extra properties, so that round-tripped or duplicated models behave correctly in comparisons, dictionaries and sets.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two separately deserialized instances never match unless both have no extra data. GetHashCode mirrors this by calling `AdditionalProperties.GetHashCode()`, which is a reference hash. One sibling model even carries a comment admitting that it uses the ExpandoObject's reference hash rather than its contents.

The extension data is already held as JSON tokens in `_jsonExtensionData`. Comparing that with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives a structural comparison and a consistent hash. I don't have to walk the dynamic object by hand. I'll keep the existing `AdditionalProperties != null` guard around the hash line, and I need to check how a null `_jsonExtensionData` behaves under DeepEquals. The same fix has to go into every model that uses this pattern, and that stale comment should go. A test should deserialize the same JSON, including an unknown field, twice, then assert the two are equal with matching hashes, and that a differing unknown value makes them unequal.